Several view files still import namespaces they no longer use, including CALRIBEX.LANVARO.Properties here. In this view, a local variable is reassigned to whatever the navigation path yields, yet its declared type is left implicit. Tidy both so the file reads honestly and keeps building as the surrounding code changes.

The method returns false for an empty identifier. Otherwise it loads the root with EntityStore.Load into a `var`, then reassigns that same variable from pointer.Mapping.GetWorkingInstance, walking the NavigationPath, before testing it against IGISAreaProvider. With `var`, the variable takes whatever type Load returns. The reassignment only compiles while that type can hold what GetWorkingInstance returns, which is probably a plain object. Declaring it as object states what the code really handles: any object at the end of the path, which the IGISAreaProvider type test then narrows. I keep the reassignment rather than splitting it into two variables, because the type test already covers the narrowing.

The Properties import has no remaining use in this file, so it goes, along with matching stale imports in sibling views. Behaviour should not change. A test should confirm that an empty identifier still returns false, and that an IGISAreaProvider reached through a navigation path is still recognised.